Sending the encryption keys for the phone-number records corrupts keys that were entered as hex. Each send replaces the stored key with its ASCII conversion while the record stays marked as hex. A second send, whether of all records or of one, then converts an already converted key and transmits wrong bytes. The settings also no longer show the hex the user typed. The stored key and its hex flag should stay exactly as entered, and every send should produce the same bytes.

Both send paths behave the same way today. One loops over every record j and fills dati_crit at MAX_NUM_DATI_CHIAVI_CRIPT * j. The other handles a single record, quale. When data.Esa is true, each path writes HexToAscii(data.chiave) back into _ram.NumeriTel[...].data.chiave. It then pads that field with spaces and encodes it. Esa is left true in the loop path. In the single-record path it is left true unless the earlier branch that sets it to false was taken. So the next send converts the result again. Depending on what HexToAscii does with non-hex input, that probably gives garbage or throws. The stored value shown to the user is also no longer the hex text they entered.

The cause is that a conversion needed only for transmission is written into persistent state. I could clear Esa after converting so the stored data stays consistent. That would still replace the user's hex entry with ASCII and change how the record displays and saves, so I reject it. Instead I read chiave into a local variable, convert the local when Esa is set, and pad and encode the local. _ram is left untouched. I apply the same fix in both paths so they agree. Padding and the copy loop, which takes only MAX_NUM_DATI_CHIAVI_CRIPT bytes, keep their current behaviour.

A test should set a record with Esa true and a hex key, then send twice through each path. It should check that both sends produce identical bytes and that data.chiave and data.Esa are unchanged afterwards. A non-hex key should still be encoded as before.